When a login starts, scans are blocked first. Then the code sets the employee's language and loads that employee's permissions from the database. If either step throws, for example because the employee is missing or the database is unreachable, the exception escapes. The device is left with scans blocked, and the caller never learns how the login ended. Such a failure should instead end the login the normal way, with a database-error outcome reported through the callback, and the cause should be logged for diagnosis.

Right now the start routine publishes a LogInScanRouteRequestEvent that blocks scans. After that it calls mInfo.SetSelectedLanguage on loginStartData.Employee.Language, which throws if Employee is null. It then stores the start index, the callback and the login data, opens a connection and calls GetEmployeeCombinedPermissions. The comment already admits that a database error here throws after scans are blocked. Nothing catches these exceptions. So AdvanceLogInProcess never runs, no condition code ever reaches the callback, and the scan-route block probably stays in place.

I'll wrap the language setup, the field assignments and the permissions query in one try. The catch writes the exception to Log and then finishes the login through AdvanceLogInProcess with ConditionCodes.DBError. That path is already the one that reports results, and probably the one that restores the scan route, so I'd rather reuse it than put clean-up in the catch. I still need to confirm that AdvanceLogInProcess handles a failure code before any step has run, and that it releases the scan block. The catch has to assign mCallback and mLogInData itself, because the throw can happen before the assignments inside the try. After the catch I return, so DEVICE_LOGIN_IN_PROGRESS is not sent as well. DBError also covers the null-employee case. It isn't precise, but it is a failure code callers already understand.

Tests should cover two cases: a null Employee and a permissions query that throws. In both, the callback should get exactly one DBError result, no in-progress advance should follow, and scans should end up unblocked.